The purchase order services pick out which orders to load by casting Status to int and comparing it with 0, 1 and, in one report, 4. A reader cannot tell which statuses these numbers mean, and the filters quietly go wrong if the enum is ever renumbered. Make these filters state the intended statuses by name, with no change to which orders are selected.

Today each query in this service filters on !Audit.Deleted and then on (int) purchaseOrder.Status == 0 || (int) purchaseOrder.Status == 1, and the vendor variant also checks VendorId. The comment above one of them only repeats "status values 0 or 1 … as raw integers", so nothing says what those numbers stand for. The cause is plain: the filters go through the integer value of PurchaseOrderStatus instead of its members. I'll compare against PurchaseOrderStatus.Open and PurchaseOrderStatus.Received directly. That keeps the same set of rows as long as Open is 0 and Received is 1, which I still need to confirm in the enum. Entity Framework translates enum equality inside Where, so the query should still run in the database and not in memory. Inventing local constants for 0 and 1 would only put a second name on the same magic numbers, so I'm not doing that.

Other services use the same pattern. The invoice report also allows 4, which should be Receiving, and another vendor filter uses 0 and 1. I'll change those the same way and reword the comments so they name the statuses. A test should seed orders in every status, including soft-deleted ones, and check that each filter returns exactly the Open and Received orders, plus Receiving for the report. It should also assert the enum's numeric values so that a later renumbering shows up.